Other parts of the calculator cannot reliably tell whether the main window is in the 320x240 landscape layout or the portrait layout. A shared orientation setting should always match the layout the main form has just switched to, so that code outside the form acts on the actual orientation.

Right now the landscape routine sets this.bool_LandScape = true, and the portrait routine sets this.bool_Potrait = true. Both happen before the WindowState and size changes, so that Form1_Resize does not re-enter. Those flags are fields on the form, though. Module2.bool_LandPtrt is the module-level orientation flag, and nothing here keeps it in step. So code that probably reads it, such as other windows sizing themselves, can see a stale layout after a switch. Handing those readers a form reference so they can check the form's own flags would couple them to the form instance. Setting the shared flag is simpler.

I will set Module2.bool_LandPtrt to true in LandScape and to false in the portrait routine. Each assignment goes right beside the form flag, before the WindowState and size changes, so anything triggered by Resize already sees the new value. I still need to check whether the startup layout always passes through one of these two routines, and what else reads the flag. A test should check that the flag is true after the landscape layout, false after the portrait layout, and flips on every switch.